The SolriRa web service, defined in "001 SolriRa.cs", has no test checking what the running program actually publishes for it. If an operation is dropped, renamed or added by accident, nothing notices until an integrator's client breaks. I want a test that starts the program and checks that the service's WSDL lists exactly the expected set of operations. The contract with outside callers depends on that set staying fixed.

The test file already has a shared "Programa" collection, and the existing tests take the started Programa fixture through their constructor. Programa exposes Operacoes(name), which returns the operations the published WSDL lists for a given service. I still need to check whether that list comes back sorted. The expected array I plan to write is alphabetical, so if Operacoes does not sort, the comparison has to sort first. SolriRa is a wide integration surface. It covers registering drivers, vehicles and routes, sending and cancelling risk management and pre-management, querying search results, downloading printouts, and a long run of Importar* reference-data methods. None of this is checked against the running host today.

I plan to add a new test class in the same "Programa" collection so it reuses the already-started program and does not start a second one. It will hold one fact that compares the full list of operation names with Assert.Equal. I chose exact equality over checking a few names with Contains because the point is to catch additions as well as removals, and it does that. The list must be spelled exactly as published, including similar pairs such as ImportarEmpresasRastreamento and ImportarEmpresasRastreamentoModelo, and the plural in ImportarTiposVeiculos. No production code needs to change.